The button handler in BouttRangeScript fetches InGameScript into a local called TheScriptIshereWW, and a nearly identical handler in CamEffectScript uses TheScriptIshereQQQ. Those names say nothing and make the code hard to read. Give both locals a clear, consistent name without changing behaviour.

In OnMouseDown, BouttRangeScript finds "Main Camera" and takes its InGameScript component into a local called TheScriptIshereWW. It then adds 20 to ThePowders and clamps the value to 300 whenever it goes above 300. CamEffectScript does a similar lookup into TheScriptIshereQQQ and sets StickcamtoObject to true. The odd suffixes hide the fact that both locals hold the same main-camera controller. Calling both mainScript makes that plain and keeps the two files consistent. I'm only renaming the locals, not caching the component in a field or changing the lookup, because a rename is easy to verify and leaves behaviour untouched.

The rename has to cover every use inside the method: the add, the comparison and the clamp assignment. The arithmetic and the strict greater-than-300 check stay exactly as they are. The name is scoped to the method, so no other code can depend on it. A test should pin down that one press still takes 290 to 300, that a press from 300 stays at 300, and that a press below 280 adds exactly 20.